Filtering by a list of community IDs returns the wrong rows. A record whose ID only appears inside a selected ID, such as 1 inside "12,13", is matched as if it had been chosen. The filter should return only communities whose IDs are exactly in the given comma-separated list.

Today, when row["CommID"] is non-empty, the query builder appends a CHARINDEX test that looks for CONVERT(varchar(10), CommID) anywhere inside the literal list string. That is a plain substring search, so ID 1 matches "12,13" and ID 3 matches "23". The same pattern appears in two query builders in this file. It also appears in another library method that uses varchar(36) and SqlEscape, and that one needs the same fix.

I'll keep the CHARINDEX approach but make it token-exact. I wrap the converted CommID in commas, and I wrap the list in commas as well after stripping spaces with REPLACE. Then "1, 2" still works and partial hits fall away. Splitting the list in C# into an IN clause would also work, but it would change escaping through AppGlobal.ChkStr and SqlEscape, so I'm leaving that alone. A test should check that ID 1 is excluded by "12,13", that "1, 2" includes both IDs, and that single-ID lists still match.